Returning an effect copy to its pool has two problems. When the pool is already at capacity, the copy is destroyed but stays listed as in use, leaving dead entries behind. When the pool's internal lists cannot be read, the copy is deactivated but never handed back to the pool at all. Both paths should leave the pool's tracking consistent.

The return prefix reads the pool capacity, falling back to 20 when the field cannot be read. When the owning pool's count is at or above that capacity, it bumps parkFull, calls UnityEngine.Object.Destroy on the copy and returns false. Because the original never runs, nothing removes the copy from the pool's in-use list, so the list keeps a destroyed object. I'll route this through a Discard helper that first takes the copy out of the in-use list and then destroys it. Discard has to cope with the in-use list being unreadable, and should probably still destroy the object in that case.

The second bug sits in the PushIdle failure branch. PushIdle fails only when the internal lists can't be read. The retry deactivates the copy and calls PushIdle again, but that call hits the same unreadable lists and fails too. The prefix then returns false, so the copy is neither parked nor tracked. A second push can't succeed, so I'll keep the warning and the deactivation and return true, letting the original return do the pool's bookkeeping.

Tests should check that a full pool leaves no destroyed copy in its in-use list. They should also check that a failed push lets the original return run.